When the player comes back to the game, any pending offline-coin reminder should be cancelled every time, whether or not coins are granted. Today the cancel runs only after the offline-coin grant finishes, so some resumes may probably leave a reminder that still fires.

On start, DataCenter checks for the "offlinecointime" key in PlayerPrefs. It works out the seconds since the last pause or quit, and may call modifyCoinBy, capping the total at maxCoinCount. Only after that block does it call NativeBridge.getInstance().stopLocalNotification(). The comment says the reminder should go whether or not coins were granted, but the call sits after the whole grant path. I still need to check whether that path can return early or throw. If it can, the cancel is skipped and the reminder stays scheduled.

Rather than add a cancel at every exit of that block, which is fragile, I will make it the first statement under `if( start )`. The cancel then comes before any PlayerPrefs read or coin change, and nothing in the grant logic can skip it. The case with no key was already reached and stays covered. A test should pin down that the cancel happens on every resume: with no key, with time short of a grant, and when the grant is capped at maxCoinCount.